The friend list panel checks API results against a success value of DP_RESULT that no longer matches the enum the rest of the client is settling on. Success is spelled many ways across the code: SUCCESSFUL, SUCCESS, RES_SUCCESS, DP_SUCCESS, NO_ERROR, NONE. This panel should use the single agreed success value, so that loading the friend list and the offered list keeps working after the enum is unified.

PanelFriendList has three callbacks: the one that fetches the friend list, the one for getFriendOfferedList, and the one that shows the friend list. Each treats DP_RESULT.SUCCESSFUL or ERR_API_NOT_MODIFIED as good and then calls CreateList, or, in the first, getFriendOfferedList. The enum is being reduced to one success member, OK. Other panels are moving from their own spellings (SUCCESSFUL, SUCCESS, RES_SUCCESS, DP_SUCCESS, NO_ERROR, even NONE) to OK at the same time. Once SUCCESSFUL is gone, this file would stop compiling. So I swap each of the three SUCCESSFUL checks for OK and change nothing else.

I keep ERR_API_NOT_MODIFIED as an accepted result. The server code now produces that value for a recent cached list, and that answer should still fill the grid. The failure branch that calls _listGrid.Initialize(true) and the badge refresh that runs even on failure stay the same. A test should check three things: an OK result fills the grid from friendList or offeredList, a not-modified result does the same, and any other code clears the grid.